When an Azure blob transfer fails because the authentication token has expired or is invalid, it is not reported as a token problem. The failure should be recognised as an authentication-token error so that callers can refresh the token and retry. Unrelated storage errors should not be misreported as token failures.

Today `Adapt` picks out one case as a token failure. The error code has to be `ForkTransferErrorCode.TransferExceptionInAsyncOperations`, the inner exception has to be a `StorageException`, and its `RequestInformation.HttpStatusCode` has to equal 404. In that case it logs "expired or invalid authentication token" and passes the token hash code on. Every other error goes to the inner adapter unchanged. The 404 check is wrong. Azure Storage answers a bad or expired SAS or token with 403 Forbidden, while 404 means the blob or container was not found. So real token failures slip through to the generic path, and missing-resource errors get reported as token problems.

The fix is to compare against 403 and correct the summary comment to match. I'm keeping it narrow. I won't widen the check to 401 or a range without evidence that those codes occur here. The error-code and exception-type checks stay as they are. Tests should show that a 403 inside that async-operations error is reported as a token failure carrying the hash code, and that a 404 now goes to the inner adapter. Existing tests that assumed 404 probably need updating.